When the cut outline comes out of the edge graph as two open chains whose ends nearly meet, they are joined into one loop. That loop then reports only the points of one chain, so the cut face loses part of its outline. The joined loop should walk every point of both chains.

In the loop-joining step, when the closest loop is found for loop i, the code links both chains into a ring. It sets loop i's EndVertex.NextVert to closestLoop.StartVertex, and closestLoop's EndVertex.NextVert to loop i's StartVertex, with the matching PrevVert links. Then it drops loop i. But closestLoop keeps its own EndVertex. Any walk from Start to End therefore stops at the end of its own chain, and loop i's vertices are lost. The fix is to make closestLoop end at loop i's EndVertex after linking, so a walk from Start runs through its chain, then loop i's chain, and stops. I will also fix the comment, which claims the loop keeps its own Start and End. I would rather move the End marker than rebuild a new loop object, because the vertex links are already correct. Other code that relies on EndVertex probably still needs a look.

The test builds two open chains of three points each, 0-1-2 and 3-4-5. Each chain's end lies within a unit of the other's start. The test calls BuildLoops and asserts there is one loop and that GetPoints returns all six points.